Several single-row TableLayoutPanels in this form declare RowCount = 1 but carry no row style at all. Examples are tableSelection, tablePrintingProtocol, tableLayoutPanelManager and the numbered panels used for the scanner, copies and protocol editing. Because of this, their one row does not reliably take up the panel's full height when the form is resized or scaled, so tiles, buttons and text boxes inside can look squashed or badly aligned. Each of these panels should size its only row to fill all the height it has, consistently across the form.

The form's designer code builds many TableLayoutPanels that are docked with DockStyle.Fill and set RowCount = 1. Some of them have nothing added to RowStyles. Those include tableSelection, tableLayoutPanel6, tableLayoutPrintingCopies, tableLayoutPanel2, tableLayoutPanel18, tablePrintingProtocol, tableLayoutPanel19, tableLayoutPanelManager, tableLayoutPanel15, tableLayoutPanel3 and tableLayoutPanel21. Their columns are probably defined, but the single row has no explicit style. WinForms then falls back to its default AutoSize behaviour for that row, so the row's height follows its content instead of the panel.

That default is the likely cause of the layout trouble. A docked panel can grow with the window while its only row stays at whatever height the children ask for. Docked or anchored children, such as the metro tiles, buttonSelectPrinter, buttonScanner, textBoxScannerAutoFill and comboBoxProtocolEdit, then never get the full height. The result also varies between panels, because some rows may pick up a style elsewhere and these do not.

The fix is to give each of these panels one RowStyle of SizeType.Percent at 100F, placed right after RowCount is set. That is exactly the code the Visual Studio designer emits when a row is set to 100%, so the file stays round-trippable through the designer, and that matters here. I could instead set the heights in the form's constructor or in a shared helper that walks all TableLayoutPanels. But that logic would live apart from InitializeComponent, the designer preview would still be wrong, and I might override panels that are meant to auto-size. An Absolute height is also possible, but it would break under DPI scaling and resizing, which is the very behaviour being fixed.

There are edge cases to check. A 100% row only fills the panel if the panel's own height comes from its parent. These panels are all Dock = Fill, so the parent cell drives their height. I also need to be sure none of these panels already adds a RowStyle further down in the file. A second entry would leave RowStyles longer than RowCount, and the extra style would go unused and make later edits confusing. Panels like tableLayoutPanel14, whose setup I don't touch, still need a look to confirm they already have a style or don't need one. A panel that was relying on AutoSize to stay compact would now stretch instead. I accept this for panels that are already Fill-docked, but it is worth looking at visually.

Nothing outside this designer method should need to change. The controls placed in these panels keep their existing row index of 0. No event handlers reference the row styles, as far as I know, though a quick search for any code that adjusts RowStyles at runtime is prudent, since it would now find one entry where it expected none.

Automated tests for WinForms layout are awkward, but a simple check can still pin this down. Construct the form, walk every TableLayoutPanel with RowCount equal to 1 and assert that RowStyles has exactly one entry, with SizeType Percent and Height 100. A manual check should go further. Resize the form and change the DPI scaling, then confirm that the tiles and buttons in each of these panels fill the row's full height. Also open the form in the designer and save it, and confirm the designer keeps the row styles unchanged.